The code that saves per-level game statistics, like some of the network and reporting code, is cluttered with casts that convert values to the type they already have. Remove this noise so the code is easier to read. The string saved to PlayerPrefs must stay exactly the same, so existing saves still load.

When it builds the "GameStatistics" + _levelNum string, the save routine casts isM_killAllEnemy, isM_hostageNotHurt and isM_timeEnd to int before joining them with commas. The comment above it describes the format as numeric flags such as "1,1,0,...". That suggests these fields are already stored as ints, which would make the casts redundant. C# does not allow casting a bool to int, so they are at least not bools. Before dropping the casts I still need to check the declarations. If any of them turns out to be an enum or a non-integer type, string concatenation would print a name or a different form, and the saved record would change.

The same cleanup is needed elsewhere. In PVPData, uitype is already a uint when it is passed to HttpRequest. In DataReportManager, the (float) casts on goods.goodPrice can go, but only if goodPrice is itself a float. The comment there about float precision implies it is, but I should check. A test should pin down that a saved statistics string with known flag values reads back byte-for-byte, for example "1,1,0,..." with no "True" or enum names. It should also check that the reported prices do not change.